Opening a report filter for an enterprise instance folder that has no "InstanceScope" link crashes with a null reference. In that case the filter should simply not offer span scope. The same fault appears in several report filters, and all of them need the fix.

Right now, when showSpanScope is set, the folder is an InstanceInfo, and GlobalContext.IsEnterpriseInstance(Folder) is true, the code calls SingleOrDefault on folder.ObjectLinks for Relation == "InstanceScope" and reads LinkedObjectKey from the result. If no such link exists, SingleOrDefault returns null and the member access throws. The comment even states this. What should happen is that a folder with no scope link does not get span scope.

The fix is to use null-conditional access on LinkedObjectKey. With no link, the comparison against folder.Key is probably false, so ShowSpanScope and SpanScope stay unset. I keep SingleOrDefault rather than moving to FirstOrDefault, so more than one link still throws. That case looks like real data corruption, not a missing link. The comments need updating too. The same expression appears in several report filter view models, including WorkWeekSummaryReportFilterViewModel, so each one needs the same change. Tests should cover three cases: a folder with no InstanceScope link leaves span scope off without throwing, a self-referencing link turns it on, and duplicate links still throw.